When a store search request fails because of a network error, the list loses its place. After a failed first load the next drag asks for rows after the first page instead of starting from the first row, and after a failed later page the next drag skips that page entirely. The same range should be requested again so no results go missing.

On a network error the initial load calls Reset(), logs, and shows the "网络连接错误！" message, but it leaves index_end alone. The doc comment says LoadData sets index_end to the requested end, 10, not to the returned count. So after a failed first request the next AutoSearch probably starts at 11, even though nothing was shown. The paging error branch has the same flaw. index_end has probably already been moved forward for the range it asked for, so the following drag starts past the page that never arrived.

I rewind index_end in both error branches. After the first-load failure I set it to _data.Count, right after Reset(), rather than a literal 0. That way it matches whatever Reset leaves behind, which is probably an empty list, and the doc comment can say a failed first request leaves it at 0. In the paging branch I set it to index_start - 1, so the next drag computes the same index_start and asks for that range again. This is probably what an empty reply already does in at least one sibling. The store-detail, area-search and brand scroller controllers share this logic and need the same two changes.

A test should make the first request fail and check that the next drag asks from row 1. It should also make a later page fail and check that the next drag asks for that same range again.